When the WCF session drops under Mono, the client sees a TimeoutException. Today EjecutarSQL and AS_ApplyUpdates react by reconnecting and sending the same statement or Delta again. A timeout can arrive after the server has already done the work, so an insert or an update can be applied twice. Both calls should report the timeout to the caller as an error and should not resend anything. GetRecords-style reads should still reconnect and replay the login after a dropped session.

Both EjecutarSQL and AS_ApplyUpdates catch System.TimeoutException, call InicializaServer and repeat the call on the new channel. The doc comment on EjecutarSQL already admits that the statement can execute twice, and the comment in AS_ApplyUpdates says the same Delta is sent again. Under Mono a dropped session shows up as exactly this kind of timeout, so a write the server has already committed gets replayed. A retry is only harmless for reads, and the reconnect-and-replay path for a genuinely dropped session probably lives in the other catch blocks, which I leave as they are.

The fix is to rethrow in the timeout branches as a COMException built from the exception's type name plus Message, the message that the Inactivity assertion checks. I will not retry with some kind of idempotency check, because nothing on the client can tell whether the server applied the work. I also want the setter that rebuilds com through ServiceWrapper to abort the channel it replaces, so a half-dead channel doesn't linger after reconnecting. The EjecutarSQL doc comment needs rewording to match.

In the tests I split the old combined test. The first checks that AS_GetRecords still returns null with count 0 after a drop, and that a later EjecutarSQL replays the login. The second drops the session before EjecutarSQL and again, after calling Login, before AS_ApplyUpdates. Each must throw a COMException whose message contains Inactivity, and serverLog must never contain the insert or the pedidos update.